The free-pack store test does not prove that getting a pack updates the last-acquired timestamp. Its check compares against the clock minus a second, so a stamp that was already recent, or never changed, could still pass. The test should fail unless the grant really moves the stamp forward.

Today the test takes DateTime.Now minus one second as its baseline and then asserts that PersistentUtility.GetLastDrinkPackAcquired() is greater than or equal to it after tapping GET PACK. That one-second slack and the non-strict comparison mean the assertion holds for any stamp written close to the start of the test, whether or not the grant wrote it. The wall clock is the wrong baseline. What matters is the value already stored.

So I read the stored stamp right after Phone.Install() and assert strictly greater afterwards. The stamp is probably stored with coarse precision, so a grant in the same second could come out equal. To rule that out I sleep in short steps until Now is at least one second past the stored stamp before opening the Free tab. The new desync test in the other file depends on the same getter, so the two tests should agree on how it behaves.